The client's gateway transport tests run against a small fake gateway that lives only in the test project and re-implements the handshake and framing by hand. Nothing checks that it matches what the meta server actually does, so client and server could drift apart on the wire while every test still passes. I want these tests to run the client against the meta server's own end of a connection, over real loopback TCP. A change to either side's wire format should then break a test, rather than only surfacing when the real client meets the real server.

Right now each test builds a `LoopbackGateway`, points the `GatewayTransport` at its port, and drives it through `Accept`, `Receive` and `Send`. `Connect` checks the client's handshake by comparing the bytes `Accept` returns with a literal eight-byte array: 'k', 'e', 'k', the LZ4 compression byte, then four zeros. The request/response tests pull request ids and RPC codes out of `Receive` and answer with `Send`, which takes a raw format byte and a short RPC code. All of that is the test's own idea of the protocol, not the server's.

The meta server already has a per-client connection type, `GatewayConnection`, that reads the handshake and reads and writes frames. The test can create one around an accepted `TcpClient`, with null for its first argument (probably the owning server, which these tests have no use for). So I'll replace the fake with a plain `TcpListener` on the loopback address and port 0, read its bound port from `LocalEndpoint`, accept the client while `_transport.Connect()` runs, and wrap the socket in a `GatewayConnection`. `Dispose` closes that connection if one was made, since some tests may never connect, and then stops the listener.

I don't want to keep the byte-literal handshake assertion next to the server's own reader, because that keeps two definitions of the protocol. Instead `ReadHandshake` does the work. If the handshake is malformed, the server's reader rejects it. If the compression is misnegotiated, the frames that follow come out garbled. That is what the new comment on `Connect` means by the handshake naming LZ4 "as the frames show".

The server-side reads appear to be blocking calls, so I run them on `Task.Run` with a five-second `WaitAsync`. A broken client then fails the test instead of hanging it. `ReadHandshake` is passed as a method group. `TryReadFrame` returns its frame through an out parameter, so the lambda in my small `Receive` helper returns the frame or null. It reads the request id as a little-endian int32 at offset 0 and the RPC code as a little-endian int16 at offset 5. The byte between them is probably the serialization format. If the read fails and the frame is null, the span reads throw and the test fails.

`GatewayConnection.Send` takes a `SerializationFormat` and an `RpcCode` rather than raw bytes, and it isn't awaited. So the `Msgpack` constant becomes the enum value. The error test passes `(RpcCode)(-1)` where it used to pass -1. The notification test passes `RpcCode.PlayerNotification` directly. The RPC-code assertion now compares enum to enum instead of casting to short. The scenarios themselves stay the same: out-of-order replies matched by request id, an error frame turned into a `MetaEngineException`, a timeout with no reply, disconnect while a request is in flight, and a pushed player notification.

Outside this file, the test project needs a reference to the meta server project so that `MetaServer` resolves. `GatewayConnection` and its `ReadHandshake`, `TryReadFrame`, `Send` and `Close` must be reachable from the test assembly, which may need an access change or `InternalsVisibleTo`. That still needs a look. `LoopbackGateway` is probably left unused and can be deleted. The tests should pin down that the server parses the client's real handshake, that both sides agree on the frame layout and LZ4 compression in both directions, and that the existing response, error, timeout, disconnect and push behaviours hold against the real server code.